Several properties on the preferences store have names that do not match what they hold. The config-loaded flag is called StoredCounter, the downloaded server config JSON is called PushToken, the logged-in user's id is called LevelIndex, and the stored game id and registration id are called DeviceId and LastRegion. The names mislead anyone who reads or tests login and config loading. The properties should be named for the data they hold, and the tests should check the same values under the new names.

The store loads each field from a PlayerPrefs key, and those key names tell me what the fields really are. UserIdKey fills levelIndex, IsLoadedConfigKey fills storedCounter, DisIdKey fills lastRegion, CurrentGameIdKey fills deviceId, and PasswordKey fills refreshToken. The callers already use them by meaning. WaitThenLoadConfig checks StoredCounter == 0 to decide whether to download, ParseServerConfig parses PushToken as JSON, GameSocketClient sends LevelIndex as the packet pid, and NotiNewsViewScript takes the first two characters of RefreshToken as the login type. I want to rename the fields and properties to match their keys: IsLoadedConfig, ConfigJson, UserId, DisId, CurrentGameId, Password, and the rest. I will leave the key constants and the stored values as they are, so existing installs still read their saved data. A wrapper or a comment would keep the wrong names in every call site, so renaming is the better fix.

Every reference has to move together: GameControl, the socket client, the news view, and probably other callers I still need to look for. The tests must keep the same checks under the new names. After the first config download IsLoadedConfig equals 1. Editing ConfigJson before WaitThenLoadConfig runs has no effect within 1.9 seconds. After login UserId equals 1001. Behaviour should not change, and only the names do.